Two lobby screens show stale or incomplete data. A friend accepted from the friend-apply list after the ranking screen has already been opened never appears on the friends' ladder: the ladder keeps its old rows, and the new friend (for example 汤姆) gets no row of his own. On the task screen, claiming a growth-task stage moves the bar on to the next goal (天梯积分达到1500, 1350/1500), but the reward panel still shows the old stage's awards. After claiming, the bar should list the new stage's rewards, 2000 and 10. Both problems mislead players about who they are competing with and what they will earn.

Today the ranking test opens the ladders once and checks the last-week weekly list. It never revisits the friends' ladder after the friend list changes. I expect the friends' ladder is built once and then reused, or built from a friend list cached before the accept. Either way a friend accepted later gets no row. I want the ladder rebuilt from the current friend list each time friendMainRankBtn is pressed, not patched in place when an accept happens. A rebuild also covers friends removed or added by other routes. The accepted friend should then land at RankBar_3 in Content, after the rows already there.

For the growth task, the bar's name and progress already advance to the next stage after a claim. Each of those is only checked loosely with Contains, so nothing ties them to the same bar or checks the award panel. The award panel is probably filled when the bar is first created and not refreshed when the stage changes. I'll refresh the name, progress and awards together from the new stage's data. The test then checks them as one contiguous block: name, progress, then Award_0 at 2000 and Award_1 at 10. This makes sure they belong to one bar, in order, and that no stale award entries sit between them. The saved schedule assertion stays as it is.

Both tests should keep AssertNoExceptions, since a rebuild that destroys and recreates rows could throw on stale references. The friends' ladder check should wait a second after the click so the reload finishes before the screen is read.